Snapping in yards is wrong: `SnapUnitValue` gives Yard as about 1.09 metres, which is the number of yards in a metre, not the length of one yard. Yard snapping should use the correct metre length so grids line up with real measurements.

`pg_Enum.SnapUnitValue` maps each `SnapUnit` to its size in metres: Foot is .3048, Inch about 0.0254, Millimeter 0.001, and the default case is 1. Yard returns 1.09361. That is the inverse conversion, yards per metre, so a yard grid comes out about 20% too coarse. The correct value is 0.9144, exactly three times the Foot entry. I'll fix that single case in the switch. It is a bad constant, not a logic error, so I won't compute Yard from Foot or rework the table; the other literals stay as they are.

In `EffectsTests`, one assertion already compares a tuple of the Foot value and the fallback for an out-of-range enum `(SnapUnit)99`. I'll add Yard between them and expect (0.3048f, 0.9144f, 1f). The literals should convert to the same floats the code returns, so exact equality should hold. This pins the yard length and checks that the Foot and default cases did not shift.